Each UI test class for the editors carries its own private copies of the same user-action helpers: choosing a combo box item, setting a check box or radio button, clicking a grid button cell, answering the next modal dialog, and checking a view's tab title. The copies have already drifted apart, for example in how a combo item is matched and how strictly the tab page is checked. The network editor tests should use one shared set of these actions, so that every suite simulates the user the same way and a fix only has to be made once.

The network editor tests declare their own private static helpers. AssertTitle asserts that the view's parent is assignable to TabPage and compares its text and tooltip. ClickCell invokes DataGridView.OnCellContentClick by reflection and pumps messages. Choose sets SelectedIndex from the index of the item's GetItemText, then raises OnSelectionChangeCommitted. Answer starts a 50 ms timer that waits for a visible modal form of type T and hands it to the action. Check sets Checked on a RadioButton or a CheckBox and pumps. The profile editor tests and the RTC tests have near copies of the same helpers. The profile Choose uses FindStringExact instead, and its AssertTitle takes no description and only requires a non-empty tooltip. That drift is the real problem: the same user action is simulated differently depending on which file a test lives in.

The Shell test helper class is the obvious home. The tests already call Shell.Find, Shell.SelectRow, Shell.Type, Shell.Click and Shell.Pump, so the user-action helpers belong next to those. I'm moving AssertTitle, ClickCell, Choose, Answer and Check into Shell as public statics and deleting the private copies here. I'm also adding a Grid accessor, because the topography test digs the inner dataGridView out of topographySecondEditor by hand, which is exactly what SelectRow does internally. I considered a shared base class for the test classes instead, but that would force an inheritance change on every suite and still need Shell for the plumbing. Static methods on Shell keep every call site to a prefix change.

The merged AssertTitle must serve both call styles. The description becomes optional. With no description it asserts a non-empty tooltip, as the profile tests expect, and with one it asserts equality, as these tests expect. I'm standardising on Assert.IsType<TabPage>, which is stricter than the IsAssignableFrom used here. That only holds if the workspace really hosts views on plain TabPage instances and not a subclass, so I still need to confirm the tests pass with it. ClickCell and Type will go through one reflection Invoke helper. That helper probably has to pump afterwards, because Type loses its explicit Pump call.

Choose is the subtle one. This file matches on GetItemText, so display members of bound items resolve correctly and an exact, case-sensitive match is required. FindStringExact, as used in the profile tests, is case-insensitive. Whichever form Shell.Choose takes, the items these tests choose ("Basin", "Natural Channel", "Function of level difference (dH)", "Result file", "Wastewater", "Domestic" and the rest) must still resolve to the same indices. It should also still raise OnSelectionChangeCommitted, because the presenters here react to that event and not to SelectedIndexChanged. Check needs the same care: the profile tests toggle a check box through OnClick, while this file just sets Checked, so I'll look at what the shared Check does for each suite.

Helpers that are genuinely local stay here: AssertJumpedTo, Press, AssertViewOperation and the topic recorder, since they concern editor navigation and map operations specific to these tests. The RTC tests switch to Shell.Choose, Shell.Answer and a shared Items helper in place of their Texts. The profile tests drop their copies of AssertTitle, CurrentId, GridRows, Presenter and Choose for the shared ones. Shell gains a using for Xunit because AssertTitle now lives there. Unused usings here, such as System.Reflection, may be left behind and are worth tidying.

No behaviour of the editors changes, so the existing tests are the check. Every assertion in the nodes, links, catchments, connections, load points, boundary and topography tests must keep passing with the shared helpers. Above all, the combo choices must still write the same TypeNo-style values to the rows, the grid button clicks must still add a connection and jump to CatchCon_1, and the dialogs must still be answered before the modal call returns.